When no category is selected in the bottom category holder, or the selected one has no status, the warning strip should fall back to the Valid status and stay hidden. The fallback currently refers to the wrong member of the Valid status class. This needs correcting so the fallback resolves to the proper shared Valid instance.

In the show path, the code picks the first selected item from list. It passes that item's status to warningArea_.show, and falls back via ?? to SelectCatWin.CatStatus.Valid.inst_g. The comment right above says a missing selection or a null status should show as Valid, which hides the warning strip. The fallback names inst_g. That name is unclear. The intended shared singleton is probably exposed as inst. So the reference has to point at Valid.inst.

The fix changes only that one member access. The ternary null check and the ?? fallback stay as they are. I'll still check other callers in the project for the same inst_g reference, and confirm that Valid.inst is a static CatStatus. A test should cover three cases: an empty list, a list with no selected item, and a selected item with a null status. In each case the warning area should get Valid and stay hidden. A selected item with a non-null status should still be passed through unchanged.